Several stage tests drive the game in ways that no longer match what players are told or what the game does. Level zero's on-screen text tells the player to shoot with the X key, and the tomahawk at the rope-cutting stage should be used the same way, yet the tests shoot with a helper or Left Control. A wolf that was hidden in the first wolf scene should also walk once a later scene shows it, and nothing checks that. The tests should follow real player input and cover that case.

In the level-zero test, `Shoot("Deer 2")` stands in for the player's shot, so nothing confirms that the key the instructions name actually fires an arrow. I am replacing it with the inputs a player would give: wait out the intro (5.1 seconds), press x, then register the arrow clone hitting Deer 2. The checks that follow, on the disabled collider and renderer and on `Arrow.ArrowsFired()` equalling 1, stay as they are. At the fifth stage the first attempt with Use This 1 still uses Left Control, and it still expects the "Try using a tomahawk!" message. The second attempt, with the tomahawk from Use This 2, now presses x. That way the wrong-item path stays covered and throwing the tomahawk uses the same key as shooting. The tomahawk warrior and the open gate still need to follow from that input.

The wolf test now only shows that a wolf in the current scene moves. What I am adding to it is a wolf that is hidden the first time and shown later. Wolf 3 probably stays inactive when the first hunt has fewer wolves, so its movement may never have started. The test starts a second herb hunt with `numberOfWolves` set to 3 and walks forward to load the next page. It then calls `Loaded7GenDocument` and sends `ShowingGamePlayer`, and asserts that Wolf 3 moves within one second. If the movement logic only starts on first enable, this probably fails, and the wolf code needs a look.